Receiving encrypted messages breaks in some cases. The largest message does not round-trip. A message whose ciphertext happens to end in a carriage return comes back corrupted. Every message sent over the encrypted stream should decrypt back to exactly what was sent. Reading an empty stream should return null.

The receive path copies the frame into a fixed 256-byte buffer. That is probably too small once a frame reaches 3 + 256 bytes, since the loop also writes a 0 after the payload. Before decrypting, it also zeroes the byte at bytemessageLength - 4 if it is 0x0d. That byte is ciphertext, so any message whose encrypted form ends in CR gets mangled. Both decrypt paths also call Read, which may return fewer bytes than asked.

My plan is to size the buffer to Math.Max(256, bytemessageLength) and move the CR check onto the decrypted bytes. I'll switch both decrypt paths to ReadExactly and return null for lengths under 4. The test should check four things: a 230-character DAT produces a 259-byte frame and round-trips, and an EventLog RecordRequest for 0x9F, whose last frame byte is 13, round-trips. It should also check that an exhausted stream returns null.